Selecting a model in the form leaves the picture box showing an image tied to a stream that has already been closed, and the previous image is never freed. This can cause GDI+ errors and leaks memory. Also, the material validation crashes when no materials table is loaded.

Right now, when the row has image bytes, the code wraps them in a MemoryStream inside a using block and assigns Image.FromStream(ms) straight to pictureBoxModelo.Image. GDI+ requires the stream to stay open for the whole life of the image. Once the using block closes it, later painting or saving can fail with a generic GDI+ error. The image that was there before is replaced without being disposed, so every switch between models leaks a bitmap. My fix is to load a temporary image from the stream and copy it into a new Bitmap, which has no link to the stream. Then I let both the stream and the temporary image be disposed. I keep a reference to the old image and dispose it only after the new one has been assigned, so the control never points at a disposed image.

The other issue is in the material warnings loop. It goes through dtMaterials.Rows without any check, so a null dtMaterials throws. I am guarding the loop with a null check. That way, when there are no materials, the code simply produces no warnings. A test should load a model with an image, switch models several times, and force a repaint. It should also run the validation with dtMaterials set to null.